Several pages in the app use local variable names that mislead or tell the reader nothing. A tapped schedule item is held in a variable called CurrentCity. The parsed stream list is called qtvurl, with its entries called ts and its node list Tnode. Raw JSON response text sits in text or file, read through a reader called sr. Other names are even less clear. These names make the feed-parsing and schedule code harder to follow and review. Rename these locals consistently across the affected pages so each name says what it holds. Behaviour must stay exactly the same.

In this file, LVSolmetorSchedule_ItemTapped casts the tapped item to ScheduleClass but stores it in CurrentCity, which suggests a city when it is a schedule entry. It then passes that entry's Name and Date to SolmetorPopup. The live-stream loader loads an XML feed and builds a List<SolmetorStreamingLive> named qtvurl from an XmlNodeList named Tnode, with each entry held in ts. It then takes the first entry's url as LiveStreamUrl. The schedule fetch reads the HTTP response into text through a StreamReader named sr and deserializes it into List<ScheduleClass>. None of these names describe their contents well.

I want a small shared vocabulary that I use in every affected page. That means programme for the tapped schedule item, and streams, nodes and entry for the XML parsing. It also means json for the response body and reader for the StreamReader. The sibling pages follow the same pattern: the second live-stream page, the version check that fills a list of AndroidVersion, and the prayer-times page. I'll give them the same names, plus versions for the version list and reply for the deserialized prayertimes object. I'm choosing plain renames over pulling the repeated XML parsing into a shared helper. A helper would change structure and call sites, and the goal here is only readability with no change in behaviour.

Every rename has to stay local. The list of AndroidVersion is currently named after its own type, so renaming it to versions also removes that shadowing. I have to update every use in each method. Within this file that includes the indexing into streams for LiveStreamUrl and the DeserializeObject argument. Existing comments stay valid. The /ArrayOfT path still selects only the root. An empty list still throws on the [0] index, and that exception still ends up in OnAppearing's catch.

There is no new behaviour to test. A successful build shows the renames are complete. A quick check should confirm three things: tapping a schedule row still opens the popup with the right name and date, live streaming still picks up the first URL, and the schedule list still populates.